The detail-restriction filter SQL breaks in two cases. When only restrictions that add no detail clauses are set (operator name, POS list), a lone ")" is still appended to a non-empty incoming SQL. A maximum payment value without a minimum does not narrow the payment-method list. Both should produce correct SQL.

In the method that chains the simple-filter builders, the closing ")" for the outer group is appended whenever the resulting sql is non-blank. But callers pass in existing SQL such as "where dt.EventId > 0 ", so sql is non-blank even when no builder opened a group. With only OperName and a PosList set, a stray ")" ends up at the end. The builders already return isNotFirst, which becomes true once one of them writes the opening group. That flag is the right condition for closing it, and it also covers the empty-input case, like checking the string. A test should show the POS-only restriction returning the input unchanged.

In MatchSimpleFilterPayment, the maximum value joins the still-open minimum parenthesis with " and ". Without a minimum it falls into the generic else branch, which probably does not join the method list as a narrowing condition. So when isPayment holds and there is no minimum, I'll open the group with " and( " instead, just as the minimum does. The test pins the PIX-plus-maximum-100 output exactly.